The rendering code for _Visualizacao_Internet calls its number-format helpers through opaque two- and three-letter names such as ahn, ahs, aia and agd. The comments that explain why each numeric cell has its own format refer to those same names. Nobody reading a cell can tell that the argument is a decimal-format specification, or which format it is, without jumping to the definition. We want the format helpers, and the row helper called as zc, under clearer and consistent names across every part of the partial class. The rendered HTML must not change at all.

Right now each numeric cell in this part of _Visualizacao_Internet reads a text node, converts it with XsltConvert.ToDouble, and hands the result to FormatNumberStatic. The second argument comes from a per-cell helper: ahn, aho, ahp and ahq in the first block of cells, and ahr and ahs further down. The comments describe this design: each cell has its own helper, so changing one cell's format leaves the others alone. The design is fine, but the names say nothing. Someone maintaining the view has to decode ahn before they know it is a decimal format, and the comment that explains the separation says "ahn, aho, ahp, ahq" with no hint of what they are.

The fix is to give these helpers names that say what they return and keep each one distinct. The name is DecimalFormat followed by a number, so ahn through ahs become DecimalFormat119 through DecimalFormat124 in order. The other parts of the partial class need the same treatment. There, aht to ahw become DecimalFormat125 to DecimalFormat128, aia to aie become DecimalFormat132 to DecimalFormat136, and agd and age become DecimalFormat83 and DecimalFormat84. That way the whole class uses one scheme. One alternative is to fold the helpers into a single shared format, since many of them probably return the same pattern. That would change behaviour and break the promise in the comments that cells are formatted independently, so I keep one helper per cell and change only the identifiers. I also considered names like RateFormat or BaseFormat, but I can't confirm what every helper returns from the call sites alone. A numbered name is accurate, and a semantic one risks being wrong.

The numbering has a gap, since 129 to 131 do not appear among the renames I'm touching. Those probably belong to helpers in other parts of the class, and I need to check that they exist and don't collide. Because _Visualizacao_Internet is partial, every definition and every call of an old name has to move together, or the build fails on a missing member. A half-finished rename would be caught at compile time, not at runtime. I also need to check that no two old names get mapped to the same new one, since that would silently merge formats or cause a duplicate-member error.

The call zc(runtime2, sequencec) becomes za(runtime2, sequencec), and the comment about the separate sequence has to name za as well. That comment says the nodes passed to the helper never include those gathered for yx, and that holds only if za takes the same arguments and does the same thing as before. I need to confirm that against za's definition and not assume it. The comment about a missing text node formatting from NaN "as in zn" still points at zn. I'll check whether zn is being renamed too, so that reference doesn't go stale.

The comments themselves need care. The block above the first numeric cell lists the helper names inline, so it has to list the new names in the same order. The comments in the other parts that mention aia or age need the same update. Otherwise the explanations will name members that no longer exist.

For verification, the key property is that rendering a fixed input document produces byte-identical HTML before and after. That test should include values that produce NaN, such as empty elements and comma decimals, so each cell's format still applies to the same column. A clean build of all parts of the partial class shows that no old name is still referenced.